The Change LOD Distance component still imports the UnityScript.Lang namespace, even though nothing in it relies on that namespace. This is a leftover dependency on the old UnityScript runtime, which newer Unity versions no longer ship. The component should compile against plain UnityEngine only, and its behaviour must stay the same: on Awake, every LevelOfDetail and RandomTree under the object, inactive ones included, gets its activeDistance set to newDistance. The code should also be easier to read.

Right now Awake gathers lods and trees with GetComponentsInChildren passing true, so inactive children are found too. It then calls ChangeLOD, which walks both arrays with manual while loops and assigns newDistance to each activeDistance. As far as I can tell, nothing in the class uses the `using UnityScript.Lang` directive. The code also carries clutter that serves no purpose: `((Component)this).gameObject` where `this.gameObject` does the same job, `((System.Array)x).Length` where the array's own Length works, and loop variables named num, length, num1 and length1. I'll drop the import, remove the casts, and rename the counters to lodIndex/lodCount and treeIndex/treeCount.

I'm deliberately keeping the while loops instead of switching to foreach. That keeps the change a pure cleanup with no change in control flow. Iteration order, the inactive-children flag and the assignments all stay exactly as they are. One edge case is still there: if ChangeLOD runs before Awake, lods and trees may be null. That behaviour doesn't change here, and I still need to check whether other code calls ChangeLOD directly. A test should confirm that the project builds without the UnityScript assembly. It should also place this component above active and inactive LevelOfDetail and RandomTree children and check that each one ends up with activeDistance equal to newDistance after Awake.